Two problems in the Galaxy form code. First, province normalization turns "NEWFOUNDLAND" into NL, but "NEWFOUNDLAND AND LABRADOR" leaves extra text behind and never becomes a two-letter code, so those addresses lose their province. Second, exporting the postage log with no rows selected can reuse a selection left over from an earlier export instead of exporting everything. Both should behave predictably.

The province helper replaces "NEWFOUNDLAND" with "NL" and then checks whether the result has length 2. For "NEWFOUNDLAND AND LABRADOR" that replacement gives "NL AND LABRADOR", which fails the length check. The existing comment says this case ends up empty. I want the full name replaced first, with the short-form replacement chained after it. The order matters: if "NEWFOUNDLAND" were replaced first, the longer pattern could never match. I'm keeping the simple replace chain because the surrounding code already works that way, and a separate lookup table would be out of step with it. A test should check that both spellings return "NL", and that a leading or trailing variant still falls through as it does now.

In postageLogExport_Click, _selectedPID is only assigned inside the branch that runs when rows are selected. When nothing is selected, it keeps the stale value from a previous export, and ExportPostageLogForm probably reads it. Clearing it at the top of the handler makes the no-selection path start from empty. A test should run a selected-row export, then export with nothing selected, and confirm _selectedPID is empty the second time.